If loading the component's settings, or the dialog/file-write path, throws, the exception dialog appears but the form is left in its "loading" state. From then on, handlers that are guarded by that state stop responding, so the admin screen quietly stops working. Separately, when a grid cell is used, the selection check looks at the current row instead of the row the user actually acted on. Both should behave correctly.

The settings load sets Loading to true so that chkEnable_CheckedChanged can update the panel without saving the setting again. Loading is only cleared on the success path, though. If anything throws, the catch block shows frmException and returns with Loading still true. The comment there even says later guarded handlers will return early. The second method has the same flaw: a throw from the dialog or file write skips the reset. The simplest fix is to set Loading = false at the top of each catch block, before the exception dialog is shown. I considered a finally block, but it would change when Loading is cleared relative to showing the dialog, and a catch reset is enough. The existing comments describe the old behaviour, so I need to rewrite them as well.

In the cell handler, the code casts sender to a DataCell but then tests gridItems.CurrentRow. That row may not be the one that owns the cell, for example when the user right-clicks a different row. It should test cell.ParentRow so that an unselected row gets selected correctly. Tests should force an exception during load and check that later checkbox changes save, and check selection when the clicked row differs from the current row.